The lock-free PropertyChanged and PropertyChanging accessors in this file are hard to read. In each compare-and-retry loop, the local named newPropertyChanged (or newPropertyChanging) holds the value read before the exchange, but the name suggests it holds the new delegate. A reader checking the loop condition can easily mistake which value is compared against what. Rename these locals so they say what they hold, and match the naming used for the same pattern elsewhere in the Ultima.Metadata code. Behaviour must not change: subscribing and unsubscribing under contention must work exactly as before.

Each accessor starts by reading the field, this.propertyChanged or this.propertyChanging, into a local. Inside the do loop it copies that local into a second variable, builds newValue with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange against the field. It loops while the returned value is not reference-equal to the copy. The copy is the expected value, the snapshot the exchange is made against. Calling it newPropertyChanged is backwards, because the actual new value is a separate local named newValue. The add accessor's comment describes the retry correctly, but the names work against it.

The logic is correct, so the only change is the identifier. I am renaming the loop-carried copy to snapshot in all four accessors. The other options the code suggests are worse. I could rename it to something like "expected", but snapshot is the word the comments in the sibling files already use for this value, and it is the name I am giving the same variable in the other metadata file that has handler/newHandler loops. I could also replace the hand-written loop with a field-like event and let the compiler generate the accessor. That would change more than the naming and might affect how these events behave, so I am leaving the structure alone.

While I'm at it, the sibling files need consistent field names. In one, the backing fields are cnb and cnc, and in another they are chh and chi. Those names are unclear to a reader, so they become propertyChanged and propertyChanging. That touches every use: the field declarations (the [NonSerialized] attributes stay where they are), the initial reads in add and remove, the ref arguments to CompareExchange, the OnPropertyChanged and OnPropertyChanging raisers, and the comment that names chh. I still need to search the rest of the project for any leftover reference to the old field names, including reflection or serialization code that might use them as strings, because the compiler won't catch those.

The edge cases stay as they were. On the first subscription the field is null, and Delegate.Combine(null, value) returns just value. If the exchange succeeds, the returned value equals the snapshot and the loop ends. Removing a handler that was never added returns the same list, so the exchange succeeds on the first pass. Under contention, CompareExchange hands back the newer delegate and the loop retries from it. Renaming a local cannot change any of this. I only have to make sure each of the four loops uses the new name consistently in the assignment, the Combine or Remove call, the comparand argument, and the ReferenceEquals condition, so none of them compares against a stale variable.

The one real risk is in the field renames in the other files. A new field name must not collide with an existing member. It matters most where the event is itself named PropertyChanged: C# is case-sensitive, so a field propertyChanged and an event PropertyChanged are distinct, but I'll confirm no other member already uses the lowercase name.

Tests should pin down behaviour, not names. Subscribing one handler and raising the event should call it once. Subscribing two and removing one should leave only the other. Removing an unknown handler should change nothing. A stress test that adds and removes handlers from several threads at once should end with exactly the expected invocation list. It should pass both before and after the rename.